Several UI tests force database failures by swapping AppCore.NowSql and putting it back by hand, each in a slightly different way. The plans-refresh test even points at an unreachable port, so it only checks for some non-empty error. The tests should share one consistent way to force a failing login, and every one should check for the actual "denied" error.

Right now each failure test saves AppCore.NowSql, installs a new SqlUserData and restores it in a finally block. The gold search, inventory and delete-checked tests keep the real IP, port and user but use the password "wrong". The chart test hardcodes 127.0.0.1:3306 with user gmtool. The plans refresh test uses port 1, so it hits a connection error rather than an authentication error. That is why it can only assert that the message is not "". The copies have drifted apart, and they clutter each test with try/finally.

I'll add an IDisposable helper on Session. It captures the current login, swaps in the same server and user with a wrong password, and restores the saved login on Dispose. Each test then wraps its body in a using, stacked with MessageBoxes where it needs one. The chart test still calls Session.Login first, so NowSql is probably set before the helper reads it. It is worth confirming that every caller logs in beforehand. The refresh test can now assert Contains("denied"), which checks that the server really rejected the login. The GMTool.Models.Conf imports are no longer needed in the test files.